The remoting wrappers such as RIDataObject reach the wrapped object's Implementation through runtime casts to IImplementable, and even re-cast impl to its own type. These casts are noise and can only fail at runtime. Implementation access should be checked by the compiler.

RIDataObject keeps impl as an Autodesk.Max.IIDataObject, yet the constructor casts the argument to that same type. The Implementation getter and Equals(IIDataObject other) also cast impl and other to IImplementable before reading Implementation. Calling other.Implementation directly only compiles if IIDataObject itself exposes Implementation, probably through inheriting IImplementable. I still need to confirm that for each interface involved. If it holds, the casts add nothing. They also hide a mistake that would otherwise surface only as an InvalidCastException.

I am dropping the casts instead of adding checks like "as IImplementable" with null handling, because the type system already guarantees the member. The null guard in Equals stays, and so does the rule that equality means wrapping the same implementation. The same cleanup applies to most of the other generated wrappers. A test should check that two wrappers around one implementation are equal, that Equals(null) returns false, and that Implementation returns the inner object.